The picture list manager has two gaps, and both hit the normal editing flow. Dragging selected rows onto another row in the list should reorder them. For example, dropping the first picture on the third gives the order b, c, a, d. Hovering over a row should show a tooltip with that file's name and its original size. Finally, after a list has been saved once, pressing Save again should write the current order back to the same open file, not do nothing or prompt again.

The test module drives the main window through reflection, using Invoke on named handlers and GetField on controls. The drag test therefore needs frmMain to have handlers called ListView1_DragOver, ListView1_DragDrop and ListView1_MouseMove, plus a ToolTip1 field. I still need to check which of these exist today and what they do. The drop point arrives in screen coordinates, as DragEventArgs always does. The handlers have to convert it with PointToClient and hit-test the row under it. Working from the client coordinates directly would land on the wrong row. In the drop handler, the selected rows should come out and go back in at the target row's index, so that moving "a" onto "c" leaves b, c, a, d. I need to be careful that removing rows first shifts the target index. The drop also has to work when DragOver was the last event, so it should not depend on mouse state. The tooltip text is built on MouseMove from the item under the cursor. It must contain the file name and the text "Original size = ", which means the image size has to be read or cached for each row.

For Save, the existing save test already writes list.dpf and sets the title to "DPF Manager - list.dpf". After that, btnSave should remember that path and rewrite the file without asking. The test moves d to the top with btnTop, saves again, and checks that line 1 of the file ends with d.jpg.